The composite scan context no longer reports KSN phishing and spam detections under the KSN names. Those detections now come from Cytazo and are exposed under Cytazo names. The statistics code for passed messages still reads the old KSN properties. It needs to read the Cytazo detections so the extra KSN_PHISHING and KSN_SPAM counts keep being recorded.

In the MessageShouldBePassed branch, the extra reputation statistic is written on top of the normal verdict. If the context flags phishing from the reputation service, I write KSN_PHISHING with the message size. Otherwise, if it flags spam and VerdictForStatistics is not PHISHING, I write KSN_SPAM. Right now those checks read IsPhishingDetectedByKsn and IsSpamDetectedByKsn. The scan context is moving to Cytazo-named flags, IsPhishingDetectedByCytazo and IsSpamDetectedByCytazo, so this code has to follow them.

I keep the logic as it is. Phishing still takes priority, spam is still suppressed when the verdict is already PHISHING, and the statistic enum values stay KSN_PHISHING and KSN_SPAM. I don't rename the enum values, because that would shift what the counters report downstream. I still need to check for other readers of the old properties elsewhere.

Tests should pin down three things. A Cytazo phishing flag writes KSN_PHISHING. A Cytazo spam flag with a non-phishing verdict writes KSN_SPAM. A Cytazo spam flag with a PHISHING verdict writes nothing extra.